Issue 34: in the mosaic properties panel, typing a width for a non-square picture does not give the height in the picture's proportion. For an 8 x 4 image, a width of 8 should give a height of 4. After the mosaic has been made, the computed height comes out wrong, so users get a distorted mosaic size.

Today Mosaic_Properties_Mosaic keeps a reference, m_Texture, to the texture it is filled with in UpdateContents. When a width is submitted and the config is not cropped, it derives the aspect from m_Texture's height over width, falling back to 1 if the texture is null. The creator replaces or destroys that cropped texture when it builds the mosaic (createMosaic). So by the time the user types a width, the reference is probably dead, Unity's null check treats it as null, and the aspect silently becomes 1. The 8 x 4 picture then gets height 8 instead of 4.

The fix is to stop holding the texture and instead record the height-over-width ratio as a float when UpdateContents runs, defaulting to 1 for a null texture. The crop-rect branch stays as it is. Re-reading the texture from the creator would tie the panel to the creator's lifecycle, so I prefer the cached number. A test should fill the panel from the creator's cropped texture, then call createCroppedImage again so that texture is replaced, submit width 8, and assert that config.Height is 4 and the height label reads "4".